Several tests bring another player's hero into the local player's area by building and sending the area-enter message by hand, with the same four lines copied in each place. This step should be a single shared action on the other-player zone helper, so tests stay short and any future change happens in one place.

Right now each test that needs the ally or other hero in view builds a CTOZ_AREA_ENTER by hand. It sets idAvatar to the zone helper's HeroIdentity and idArea to the simulation's own area identity, then sends it with OPCODE_TYPE.CTOZ_AREA_ENTER. Then it waits with GameClient.RunUntil until the actor is looked up and published. The same block appears in at least two test files, and there may be more copies elsewhere that still need a look. I'll move it onto CZoneOther, next to the existing area-open helper, so callers just ask the zone to enter the player's area.

Inside the helper there is no test-local Simulation property, so I'll read the area from CClientSimulationComponent.Instance.Area. I'm assuming that is what the tests' Simulation points to; that still needs confirming. The message contents stay the same, so behaviour should not change. The existing RunUntil assertions, which check that the hero appears and is published within 10 seconds, still pin this down.